GetWLnfNotaFiscalNoAssociations skips its permission attribute when there is no authorization context, so a direct call runs unchecked. The check should be skipped only when this method is the dispatched operation with an authorization context; every other call should be checked, matching the sibling query methods.

Today the check runs only when IsSecure is false, AuthorizationContext is non-null, and the current operation name is not "GetWLnfNotaFiscalNoAssociations". A null AuthorizationContext short-circuits the inner test, so the attribute is never consulted. That reverses what the skip exists for. The framework has already checked the attribute only when the method is itself the dispatched operation, and that case has a context. I am inverting the skip to require both a non-null AuthorizationContext and a matching operation name. Everything else then runs WLnfNotaFiscalQueryCustomAuthorizationAutoAttribute: a null context, a null ServiceContext or Operation, or a call from another operation. The same inversion is going into the by-entity-search variant and the CadastroEventoNfe and NotaFiscalConsignado query methods. The comment needs rewording to match.

One edge case needs a look: the attribute's Authorize may not handle a null AuthorizationContext, and it will now receive one. Tests should cover three cases. A direct call with a null context must invoke the attribute, and a non-Allowed result must stop the call before a query is built. A dispatched call under this exact operation name, with a context, must skip the check. A call made from a different operation must run it.